When a user edits the dry-matter main amount on a non-percentual formula in a multiblend, the main absolute amount is set to empty instead of a number. It should be the entered value minus the other component, so the edit takes effect and the displayed amounts stay consistent.

Right now, when propertyName is "VisualAmountAbsoluteDMMain" or its dry-matter counterpart, the code takes the delta from GetDryMatterAndReference. It then builds a factor that is only computed for percentual formulas, through ApplyFactor100, and is null otherwise. For non-percentual formulas null != 0 holds, so the guard passes and (value - delta) / null gives null. VisualAmountAbsoluteMain is then set to nothing rather than to value minus delta. The existing comment even says this outright, so it is written down rather than accidental, but it is wrong for the user.

The fix is to use 1 as the factor for non-percentual formulas. Dividing by 1 is neutral, so the result is simply value - delta. That matches what an absolute main amount should be. I keep the != 0 guard, since ApplyFactor100 can probably still return 0 for percentual formulas. I also fix the comment. A test should check that a non-percentual formula with value 50 and delta 10 sets VisualAmountAbsoluteMain to 40. It should also check that percentual formulas still divide by the computed factor.